The auditing service has small readability problems. The code that fetches database dataset names copies the argument list into a second variable for no real reason. The default history record factories build an object into a local variable only to return it on the next line. I want these simplified so they are easier to read and review. Behaviour, return values and record defaults must not change.

Today the dataset-name code builds `tList`, appends a null placeholder, then aliases it as `tArgs` and passes that by ref to `_cfrUtility.GetDBDataSetNames`. Afterwards it reads slot 0 of `tArgs`. `tList` is never touched again after the alias, so the extra variable is pointless. Passing `tList` itself by ref keeps the same semantics: if the callee swaps in a different list, `tList` points at it and slot 0 is read from whatever it now holds. The comment that justified the alias can go. The remaining comment already explains slot 0 and the null-`_cfrUtility` case. In that case the placeholder null stays in slot 0, no names are added, and `returnValue` stays -1. `tArgs` is declared with `var` from `tList`, so the by-ref type still matches.

`CreateDefaultDbHistoryRecord` should return its object initializer directly rather than through a local. The sibling `CreateDefaultHistoryRecord` in the other auditing file gets the same treatment so the two stay consistent. Tests should pin the behaviour down: an empty result and -1 when `_cfrUtility` is null, names copied from slot 0 when the utility fills it, and every default field unchanged.